The headless driver's commands for calling a view method and clicking a button go through even when the real app would ignore the input. A view whose state sits under a dialog still takes calls, and a non-interactable button still fires. Scripted runs should refuse these and print a short message, so they match what a real user could do.

Right now the view-method command finds the last active, enabled MonoBehaviour whose type name matches, resolves the method by name and argument count, and calls it. Nothing checks whether that view's state is taking input. In the app, a state is not active while a dialog lies above it, so its views would not get taps. The driver skips that and can reach things a user cannot. The button command has the same gap: it finds the last active Button with the given object name and calls onClick.Invoke() without looking at interactable.

For views I walk up to the IAppView with GetComponentInParent, cast it to UnityAppView, take Owner as an IAppState, and refuse when IsActive is false. I test the owning state rather than the view's own component flags, because that is where the app gates input. If any step gives null, for example a view outside an app view, the call goes ahead as it does today, so standalone views still work. For buttons I check interactable and print that the button is off. A test should show a view under an open dialog reporting "input is off", a disabled button reporting "is off", and normal calls still invoking.